The Level_0 play tests assume the level sits at the world origin and the player spawns near x = 0. Camera positions, enemy spots, item drops and teleport targets are all literal numbers. Because of this the level layout cannot be moved, and the player's spawn point cannot change, without breaking a string of tests that have nothing to do with the move. I want these tests written against the level's own origin and the player's start position, so they check behaviour rather than raw placement. Tests that walk the player into the first fight must still reach it.

Right now these tests bake in absolute x values. One checks that the camera sits between 25 and 30 after 100 frames of walking right, then that it stops at exactly 40. Later it must pass 60. The floor-death test moves the second enemy to (0, -20, 0). The walk lengths are tuned for a spawn at the origin: 140 plus 10 frames before killing the first wave, 150 frames before checking enemy perception, and 40 plus 20 frames before the camera locks. If Level_0 is offset, every one of these numbers points at the wrong place.

There are two separate reference points, and I have to keep them apart. Some positions belong to the level layout: the fixed-camera lock, the scroll-past threshold, and the x where a body should fall through the death trigger. Those take an offset of the whole level, `Levels.level0X`. Other positions belong to how far the player has walked from spawn: the first camera range after 100 frames is that kind. It takes `Levels.level0Start`. I am adding both as local constants, `X` and `start`, so each assertion reads as "offset plus the old number". That is easier to review than a fresh set of literals, and the other test classes (waves, enemies, items, safe house) follow the same pattern. Computing positions from the scene at runtime would hide a broken layout behind the same lookup the game uses, so the constants are better.

The player now probably spawns further from the first encounter. The walks get longer: 200 frames before the kill-streak and floor-trigger tests kill enemies, and 90 plus 20 frames before checking the camera lock at `X + 40`. In the camera test the idle run can go on the same line as the walk. Once the camera clamps, extra walking should not matter, so a small overshoot is fine. The test that expects exactly two enemies and a "(2)" kill counter still relies on having walked far enough for both to spawn, which is why I lengthen those walks rather than shorten them.

The enemy teleport goes to `X` instead of 0. Position 0 may no longer be over the level, so the death trigger there may not be reached. I am also shortening the kill-streak portal assertion to `submit(KillStreak,0)`. The same test already checks `submit(Time,3)` and `submit(GameCompleted,1)` in that short form, and the full external-call prefix only adds brittleness.

The tests should still pin down what they pinned before: camera lock and release around the fixed controller, parallax at 0.9 of the camera x for Back3, the kill counter resetting on rebirth while the best streak stays, and a body below the floor dying within 200 frames. The only difference is that none of these depend on where Level_0 is placed.